Comments and doc summaries across the codebase point to design-document section numbers and requirement IDs, such as "(C.10.1)", "(C.12.3)", "FR-31", "NFR-1", "設計書 C.3.1" and "(57-6)". Anyone reading the source without that document finds these tags meaningless, and they go stale as the document changes. The wanted outcome is comments that stand on their own: the same explanations, with every reference to the external spec dropped. Runtime behaviour stays exactly as it is.

In MainWindow, several XML doc summaries and inline comments end with spec references. The summary on UpdateLanguageMenuCheckState cites C.10.1. The summary on ApplyLocalizedText carries a whole parenthetical line about C.10.3 and single-language UI switching. SaveSettings and its IOException catch cite C.12.3. The language-change handler's comment opens with "FR-31:". The log-write IOException catch in the scan path also cites C.12.3. The prose around each tag already says what the code does, so the tags add nothing for a reader without the design document.

My fix is to delete each tag and keep the Japanese sentence intact, ending it cleanly with "。". I could instead expand each reference into its meaning. But the surrounding sentence already states the intent, for example "保存失敗でアプリ内の動作を止めない", so that would mostly duplicate it. For ApplyLocalizedText I merge the two-line summary into one line, because the second line was only the reference. The English comment about rescanning stays unchanged.

The same cleanup applies to the other files: ThirdPartyNoticesWindow, AppSettings, AppxInstallChecker and AppSettingsStore. I should also search the project for any remaining "C.", "FR-", "NFR-" and "設計書" tags. Nothing here changes compiled behaviour. The only check is that the build passes and that no doc comment is left malformed. No new test is needed.